The names of the template dialog's modes are long and uneven. Two of them repeat an "apply template" prefix, and the third calls itself a "view" mode even though the object's parameters are edited there. Together with other awkward names in the preprocessor UI, such as a misspelled boundary-condition data type and a condition subject named "Reinforcing", this makes the code harder to read and search. I want these modes to have short, consistent names that say what each one is for. The dialog must behave exactly as it does now.

The template dialog keeps a `_mode` of type `TemplateStage`, which it sets when it is built. If the parent is a sub-generator, the mode is `ApplyTemplateSubGenerator`. If it is a generator, the mode is `ApplyTemplateGenerator`. Otherwise it is `ViewObjectTemplate`, and the parent object may still supply a generator for the "<Generated from>" tab. Later the mode selects where parameters and tab sections come from. It also forces a tab control in view mode even when there is only one section. It adds the "<Generated from>" tab as the last tab in view mode when `_parentGenerator` is set. In the untabbed layout it widens the header in generator mode. Finally, `includeGenerateHeader` uses it to choose between the "generated according to" and "generate according to" text.

Nothing here is broken. The problem is the names. The "ApplyTemplate" prefix on two members adds nothing once the type is already called `TemplateStage`. "ViewObjectTemplate" suggests a read-only mode, but it is the mode for an existing object's parameters. I am renaming the members to `Generator`, `SubGenerator` and `Edit`. This matches the wider naming cleanup that also touches `EntityDataTypes` and `ConditionSubject`, where `Reinforcing` becomes `Reinforcement`. A pure rename keeps every branch and comparison the same. I considered merging the two generator modes or swapping the enum for a bool. That would change logic in `includeGenerateHeader` and in the tab layout, and it would mix a behavior change into what should be a mechanical edit.

Every comparison must map one-to-one. The `switch` must keep its three cases with the same sources for `parameters` and `tabSections`. The tab condition `tabSections.Count() > 1 || _mode == Edit` must keep the `||`. The "<Generated from>" check must still require both `Edit` and a non-null `_parentGenerator`. In `includeGenerateHeader`, `Edit` must still measure `generatedAccordingTo` and `Generator` must measure `generateAccordingTo`. The comments in this file still say "view mode" and "apply-generator mode". I will leave them alone or adjust them lightly, but they must keep describing the same behavior.

The enum definition itself has to be renamed, and so does every other use of it in the project. The compiler will find the C# references. It will not find places where a member name survives as text, such as `ToString` output, XAML, serialized settings, or reflection. I still need to search for the old member names as strings before I can be sure nothing stored or bound depends on them. The same check applies to the renamed `EntityDataTypes` and `ConditionSubject` members, because the combined flag mask in `BoundaryConditionsView` must still cover all five subjects.

A test should confirm that behavior is unchanged in each mode. In `Edit`, a single section still produces a tab control, and the "<Generated from>" tab appears last only when a generator is present. In `Generator` with one section, the layout is a plain grid with the wider "generate according to" header. `SubGenerator` takes its parameters from the sub-generator and gets no generate header.